The UI tests carry several copies of the same "add a house through Add > House" step. HandlerTests has its own private version with landlord "Owner", and another test file keeps a separate module with a landlord of "Lee". These copies can drift apart, and each test then starts from a slightly different house. The tests should add a house in one shared way, so that every test that needs a house begins from the same setup and any fix to that step applies everywhere at once.

Right now HandlerTests has a private shared AddHouse. It runs App.Main().AddMenu_AddHouse through Run, fills BeforeAddProperty's TxtName with the name and TxtLandlord with "Owner", and presses SaveBut. MoneyTests already has a Friend Shared AddHouse that drives the same dialog through Modal and returns the house id. The difference is that it gets the main window through App.Forms.MDI_Main, not App.Main(). MainWindowTests and DatabaseTests use a third copy, Steps.AddHouse(Main, Name). So one user action has three implementations.

I'll keep the MoneyTests version as the single one. It is already reachable from other test classes, it returns the id, and its landlord text "Owner of " & Name is distinct for each house. Inside it I switch App.Forms.MDI_Main to App.Main(), which is what every caller here already uses. That way the helper works on whatever main window the test is running. Then I delete the private copy in HandlerTests and point its three tests at MoneyTests.AddHouse, including the one that adds two houses. The Steps module goes away as well, and its callers change to the shared helper.

The tests look for houses by name or by position, for example through CombItems.FindStringExact or Nodes(0). The new landlord text should therefore not matter to them, though I still want to check for anything that reads the landlord. The old Steps copy asserted that no message boxes appeared. I should probably confirm that Modal still catches an unexpected dialog. The existing report and auto-invoice tests should keep passing unchanged; they check the behaviour.